When a type's resources are looked up for a display name, a non-matching resource sets the identifier as a fallback. A later matching resource that lacks the key then wipes that fallback to null. The fallback identifier should be returned whenever no matching resource has the key.

The loop walks the resource names. For a name that passes IsProperPropertiesResourceName, it asks the cached ResourceManager for the identifier and writes the result straight into componentName. For a name that does not pass, it writes GetComponentIdentifier(type) into componentName as a fallback. GetString returns null for a missing key. So any matching resource that lacks the key, if it comes after a non-matching one, overwrites the fallback with null. The existing comment even states that a later matching resource can replace the fallback with null. Depending on resource order, the caller may get null instead of the identifier.

I keep each lookup in its own local, name, declared before the try. I return it only when it is non-null, and I never assign it into componentName. That way a failed lookup, whether from a null result or a caught MissingManifestResourceException or MissingSatelliteAssemblyException, leaves the fallback untouched. I'd rather not null-check before assigning componentName, because the local keeps the success path separate and clear. I also update the comment to match.

A test should cover two orderings: a non-matching resource followed by a matching one without the key, which should yield the identifier, and a matching one with the key, which should yield the localized string.